In the item-created handler for GridListaLancamentos, one local TextBox variable is declared as textBoxGridColumn1. It is then reused for the editors of GridColumn2, GridColumn4, GridColumn8 and GridColumn13. Anyone reading or debugging the code would assume it always refers to GridColumn1. That is misleading, and it makes it easy to slip when editing the validation or mask setup of a column. The variable should get a neutral name that fits every column it holds. Behaviour must not change: the same widths, validation attributes, messages and masks go on the same editors.

The handler sets up each edit control of GridListaLancamentos when a row goes into edit mode. For the text columns it gets the editor with editedItem.EditManager.GetColumnEditor, casts it to GridTextBoxColumnEditor and takes its TextBoxControl. It gives the textbox a width of 78 and, where needed, adds data-validation-engine and data-validation-message attributes. GridColumn13 (LANC_VALOR) also gets a numeric mask "99999999,99", onblur and isGrid attributes, and a call to ApplyMasks. The date column GridColumn3 uses a separate RadDatePicker variable, datePickerGridColumn3. That name is accurate because it only ever holds that one column's picker.

The trouble is only with the textbox variable. It is declared once as textBoxGridColumn1 and then reassigned four times to other columns' textboxes. After the second assignment the name is wrong. A line like PROJETO.Mask.SetMask(textBoxGridColumn1, …) reads as if it masks the Nome column, when it actually masks LANC_VALOR. Someone changing validation for GridColumn1 could easily edit the wrong block, or move a line to the wrong place, because of that name.

I have two ways to fix it. I could give every column its own variable, such as textBoxGridColumn2 and textBoxGridColumn4, the way the date picker has its own. That makes each block self-describing, but it adds several declarations and changes more structure than I need to. The smaller change is to rename the single reused variable to something neutral, textBox. That keeps the existing pattern of one variable reassigned per column, and the name no longer claims a specific column. I'll go with the rename. It is purely cosmetic, and the order of assignments and calls stays exactly as it is now.

I don't see any edge cases in behaviour. The cast, the GetColumnEditor lookups, the widths, the attribute keys and values (including the Portuguese messages "Nome não pode ser vazio!", "CT_NOME não pode ser vazio!" and "LANC_VALOR não pode ser vazio!"), the mask pattern and length, and the ApplyMasks call all stay identical. I do need every use renamed together, because a leftover textBoxGridColumn1 would not compile once the declaration is renamed. I also need to check that no other local in this method is already called textBox, or the declaration will clash. The datePickerGridColumn3 variable, the ResponseScripts line that starts the validation engine, and the GridItemCreatedFinished call are untouched.

Nothing else should need to change. The variable is local to the handler, so nothing outside it refers to the old name. The client-side GridColumn1_Validation, GridColumn8_Validation and GridColumn13_Validation functions are referenced by string and are not affected by a C# local name.

A test, or a manual check if there is no harness for this page, should confirm that the rendered edit row is unchanged. The GridColumn1, GridColumn8 and GridColumn13 inputs should still carry their validation-engine funcCall attributes and messages. GridColumn13 should still have the mask, onblur="OnMaskBlur();" and isGrid="true". All the text editors should still be 78 wide. Comparing the rendered markup of an edit row before and after the rename is the simplest way to pin that down.